The dialog's login handler keeps a second interface-typed variable that only holds the same credentials object before it is handed to the authorization call. This extra copy adds noise. The code should pass the credentials straight through, with login behaviour unchanged.

Right now the handler fills in `credentials` from the form: name, password and the persistence flag. It then assigns the object to `iCredentials`, typed as `AdskOAuth.IUserCredentials`. Both branches of the `_requiredEntitlementSubstring` check pass that alias to `_auth.AuthorizeWithUserCredentials`. The alias does nothing. It points at the same object, and C# converts a class to an interface it implements implicitly, even when the members are implemented explicitly. So I can drop the local and pass `credentials` directly in both calls.

One thing still needs a look. If `AuthorizeWithUserCredentials` has an overload that takes the concrete credentials type, overload resolution could now choose it instead of the interface version. I'll check the overload set on `_auth` first. The error handling after the call stays the same: `Result` still comes from `_userIsAcceptable(error.Code)`. A test should confirm that each branch still gets the populated credentials and that the result mapping is unchanged.